The dialog tests try to prove too much at once. Several walk a whole journey end to end: exact output layout, error reporting, and the database or file state afterwards. A small change anywhere along the way breaks them, and it is hard to tell which behaviour actually regressed. I want each remaining dialog test to pin down one core behaviour of its journey. The journeys that can only be exercised through heavy end-to-end setup should be dropped from this suite. The result should be a smaller suite that still guards the behaviour people rely on and fails for a clear reason.

Right now DialogTests holds a handful of long journey tests. J17 locks the Save dialog to a folder, types a name, and checks that the default extension is added. It then copies BlankExcel.xls into place and asserts the file exists under 01Plans. J26/J24 drives frmDsSystemProperties by control position, checks the property code string written into the drawing, and re-reads it as RTF for the pane. One J37 test wires a private PriceUpdateGo handler onto frmStatus2's Go button and runs UpdateVsdPartsFromPartsDatabase against a project database. The J45 script test runs three statements, one of them failing, and checks the error text, two row counts and a summary. It then reopens the parts copy to confirm the price of MA-418 became 99. The J55 compiler test asserts every output line, including the controller header, tab-separated tags and an error for an untyped point.

Each of these couples the dialog to much more than the dialog. Examples are the template files on disk, OLE custom properties, the parts-to-project price update, SQL error wording and the compiler's full output format. A failure could come from any of them. I'd rather keep what each journey is really about and drop the rest.

For J17, J26/J24 and the Go half of J37, no single narrow assertion stands on its own. The value is in the round trip, so I remove those tests. That takes the PriceUpdateGo helper with them. The J37 test that aborts before Go stays, so that journey is still covered. For J45, the core claim is that the script runner skips comment lines and joins a statement over several lines up to the ";". The script becomes just the comment plus the two-line UPDATE. The assertions become "1 row(s) affected" and "1 statement(s) run, 0 failed.", and the reopen-and-read-back check goes away. I also drop the SetDefaultPath call. I still need to confirm that frmImportScripts runs a script given by full path in txtScriptFile without a default path set. For J55, the claim is address assignment: each controller's points get the next address of their I/O type, with each type counted on its own. I insert three points with empty software tags and no untyped spare. Then I compare only the first tab field of the three lines after the header: AI1, DO1, AI2. That interleaving is exactly what shows AI and DO are numbered separately.

There are some edge cases in the narrowed compiler test. Skip(1) assumes the compiler still writes one header line before the points, so the test keeps that assumption. Taking only the field before the tab means I don't depend on how empty tags render. In the script test, the comment must not be counted as a statement, and the summary line's wording is still asserted, so the summary format remains pinned.

I also have to tidy up around the removals. OpenProject stays, because the compiler and other tests still use it. MakeDrawing may now have fewer callers, so I need to check whether anything else relies on it before deciding whether it stays. Imports such as ComboBox/RichTextBox usage and Aldenor.Office references may become unused. The same trimming goes on in the data, project-database and core tests, whose now-unused imports also come out.

What the remaining tests should pin down is this. The import runner skips comments and joins multi-line statements, reporting one statement run with none failed. The compiler numbers AI and DO points on independent counters within a controller, in point order.